When a second TSortAndFilterBtnManagre appears, the duplicate keeps initialising itself after being told to destroy itself. Tearing it down then also wipes the filter-clear command the live instance relies on. The duplicate should stop early and leave the live instance's state untouched.

Right now Awake only assigns s_Instance when it is null. Otherwise it calls Destroy(this), but execution falls through, so the doomed duplicate still builds m_FilterFireCommand, m_FilterWaterCommand and the rest against m_FilterRecevier. Destroy does not abort the current method, so I wrap it in a block with an early return. That way a component already marked for destruction does no setup work.

The teardown that nulls all the command fields runs for the duplicate too. m_FilterClearCommand is probably shared across instances rather than per-object, so a duplicate's teardown would clear it out from under the real singleton. I guard that one assignment with s_Instance == this instead of guarding the whole block, because the other fields seem to be per-instance and nulling them on the duplicate does no harm. A test should spawn two managers, destroy the second, and check that the first still has a working filter-clear command and that s_Instance still points at the first.